Turnaways have two problems. When a turnaway is referred to a place but comes from no place, the list leaves the destination's geo region empty, even though that place's address has a region. And saving a turnaway with no family list at all, such as an anonymous walk-in or an update that clears the family, fails instead of being treated as an empty family. The list should show the "to" region whenever the referred-to place has one. A missing family list should behave exactly like an empty one on both insert and update.

The mapper that builds the list item fills FromReferrerGeoID and ToReferrerGeoID from the region of the referrer places' addresses. The block that reads HIFIS_Services.HIFIS_Places1 sits inside the closing brace of the preceding block, which handles the other place relation. That block ends by setting the geo IDs to the first GeoRegionID or null. Because of the nesting, the HIFIS_Places1 check only runs when that outer condition holds, probably when the first place and its address are present. A turnaway referred to a place but from none never reaches the HIFIS_Places1 branch, so ToReferrerGeoID stays null even though the place has a region.

The fix is to close the outer block before the HIFIS_Places1 check, so that check runs on its own. The inner logic can stay as it is. It only assigns From or To when the place ID matches FromReferrerPlaceID or ToReferrerPlaceID and the value is still null, and otherwise keeps what is already there. So when both places exist, the earlier assignment still wins, and moving the block cannot overwrite it. The guards on HIFIS_Places1 and HIFIS_Addresses being non-null, and on HIFIS_Addresses_GeoRegion having at least one entry, still protect the FirstOrDefault call. I could restructure the whole From/To resolution more cleanly, but un-nesting the block is the smallest change that gives the right result.

The second problem is in the insert and update mappers. Both loop over wcf.ClientsFamilyIDs to add HIFIS_Client_Services rows. A null list throws there. The turnaway link rows are built with ClientsFamilyIDs?.Select(...).ToList(), which yields null for a null list and assigns that null to HIFIS_Clients_Turnaways. On update, that null collection is then handed to BaseTableMapper.ToEF, which probably does not expect it. I want null to mean "no family members", the same as an empty list. Coalescing with Enumerable.Empty<int>() at each use gives that meaning without changing behaviour for non-null lists. The collections end up empty rather than null, and the loops do nothing. Defaulting the property inside the Turnaway contract would also work, but deserialised or caller-built objects could still carry null, so handling it where the list is read is more robust.

Edge cases: the update path only touches the family when Anonymous is null, and that stays as it is. With a null list on update, the family links become an empty list, which should clear the family. Whether the old HIFIS_Client_Services rows are removed depends on code elsewhere and still needs a look. The PrimaryClientYN flag logic is unchanged. Anonymous inserts with a null list must now go through the insert-side loop and Select without error.

Tests need a place with a known region. That means a helper that creates a place and then assigns a geo region to its address through an update. The turnaway test should insert one turnaway with ToReferrerPlaceID set to such a place and no from-place. It should then assert that the list item's ToReferrerGeoID equals that region.

The same test should update an existing family turnaway with ClientsFamilyIDs set to null, and check that the update succeeds and the family reads back empty. The anonymous test should insert with a null family list and read it back. Between them, these cover the un-nested geo lookup and both null paths.